The client download-page entry still tests game states by names the handler no longer returns. That keeps it from building or from flagging clients correctly. A client whose installed game differs from the master's should be marked as needing an update, and games the master lacks should be skipped.

Today DownloadPageClientEntry skips games whose master status is NotDownloaded or NotPresent. For the rest it asks gHandler.GetRelativeVersionState and sets hasUpdates when the result is UpdateAvailable, BuildAhead or OutOfDate. The game handler now reports an unlicensed game as NotOwned. GetRelativeVersionState returns only WrongVersion or UpToDate, and it treats a master install in MustBeUpdated as WrongVersion even when the versions are equal. So the three-way pattern collapses to one value, WrongVersion. A client build ahead of the master already falls under WrongVersion, because any unequal version returns it. The existing comment stays true.

For the skip condition I map to NotInstalled and NotOwned. I still need to confirm that NotInstalled is the right member for "not downloaded" and that GetRelativeVersionState returns nothing else in its early branches. Other views, such as GameSessionView and the master download view, are being renamed along the same lines. A test should pin down that a mismatched client version sets hasUpdates, an equal version does not, and NotOwned or NotInstalled games are ignored.